The call center header always loads its background image from a fixed localhost address inside the CallCenter-V3.4.0 folder, using the Defaut_fr-FR theme. When the site is deployed under another path or host, or when a user has a different theme or culture in their profile, the header background breaks or shows the wrong theme. The header should build its background image address from the configured site path and the current user's theme and culture.

Right now the header's literal markup has Fond_Milieu.jpg hard-coded twice as an absolute URL. One is on the nested table's background attribute and one on the right-aligned cell beside the menu. Both point at a localhost host and the Defaut_fr-FR theme folder. That means the header only looks right on a developer machine running that exact folder name with that one theme. The theme folders seem to be named as theme, underscore, culture, so a correct address depends on the user's profile. I'll add a small private helper on the control that builds "/" + the SitePath app setting + "/App_Themes/" + Profile.Theme + "_" + Profile.Culture + "/Images/" + the relative image name. Both background attributes then concatenate its result into the literal strings.

Using a helper instead of repeating the concatenation inline keeps the two spots consistent, and other images can reuse it later. Some edge cases remain. If SitePath is missing from configuration, the ToString call throws, so the setting has to exist in every deployment's config. A site hosted at the root would produce a double slash. The Theme and Culture properties on Profile probably exist, but I should confirm it. A test should render the header with a known SitePath, theme and culture and check that both background attributes hold the expected root-relative URL.